Closing the main window sometimes loses tabs. If one of several open tabs has unsaved changes and the user cancels at the prompt, the tabs checked before it have already disappeared. Ctrl+Z, which users expect to undo in the editor, is also bound to closing the program. Cancelling should keep every tab, and Ctrl+Z should not close the app.

In Form1_FormClosing the loop calls Zamknij on lista_zakladek[0] and removes that tab from the list whenever it agrees to close. If a later tab returns false, e.Cancel is set and the form stays open, but the earlier tabs are already gone from the list. I am switching to a plain index loop that only asks each tab and sets e.Cancel on the first refusal, without removing anything. That way a cancelled close leaves the list intact. The test should open two files, modify one, cancel the close, and then assert that both tabs are still there and that no config file was written. Teardown on a confirmed close then relies on the form itself closing, not on emptying the list.

The mi_Zamknij shortcut is Control|Z, which conflicts with undo in the editor. Alt+F4 is the usual close key, so I am using that. A test should send Ctrl+Z through ProcessCmdKey on the editor and check that the form is still visible. The help dialog opened with ShowDialog also needs Dispose instead of Close, because a modal form is not disposed when it closes.